When formulas are exported with localized function names, any text that is gathered as a possible function name but is not followed by an opening parenthesis, such as cell references, named ranges or numbers, gets lost or misplaced. That text should come through unchanged.

The loop over `lastUsedFunction` collects identifier characters into `commandLine` and, probably when it reaches '(', treats that buffer as a function name to translate. If a token never reaches a '(', its characters stay in the buffer. A later delimiter is appended to `localizedExpression` ahead of them, or the expression ends and only `localizedExpression` is appended to `localizedLine`. So a trailing reference like "=A1" loses "A1", and "=A1;B2" comes out scrambled.

I won't try to decide up front what counts as a function name. Instead, when I reach a '"', '=', ';', ')' or space, I write whatever is buffered into `localizedExpression` unchanged and clear the buffer. After the loop I append any leftover `commandLine`. Translation still happens only at '('. I still need to check how the buffer behaves inside string literals, so the quote flush doesn't cause trouble there. Operators such as '+' or ',' are not in the delimiter set and still need a look. Tests should cover "=A1", "=A1;B2", a function call mixed with references such as "=IF(A1=1;\"x\";B2)", and a formula that ends in a reference.